Only the main menu scene does anything right now. The level select, level preview, achievements and help scenes, and the twenty level scenes 1.1 through 1.20, are registered to a no-op builder, so opening them gives an empty scene. Each of these scenes needs its own builder, starting with the menu screens playing the menu audio.

Right now Register maps "0_main" to MainMenu. Everything else, meaning "0_levels", "0_levelPreview", "0_achievements", "0_help" and the loop over "1." + i for i from 1 to 20, goes to the private Empty method, which does nothing. Any navigation away from the main menu therefore lands on a blank scene. I'll register a dedicated method for each scene. LevelSelect, LevelPreview, Achievements and Help sit next to MainMenu in the menu partial and each calls MenuAudio for now. Level gets its own partial file. Once nothing references Empty, it goes.

I could have given each level number its own builder. I'm not doing that, because the boards probably differ only in data, so one Level method serves all twenty registrations and can later branch on the current level. Level is an empty stub for the moment. A test should check that each of the 24 names resolves to its intended builder, and that no scene still points at a no-op.